The loops that copy selected price files to the destination's "prices" folder, and the loops that gather the selected price lists from both sides into the PDF listing, all name their element `w`. That name says nothing about what the element is, which slows anyone reading or changing this code. Give the loop variable a descriptive name, with no change in behaviour.

Three foreach loops walk price entries filtered with `Where(p => p.IsSelected)`. The first is over `prices`, and it copies each entry's `Path` into the `prices` subfolder under `unProdDest.Path` using `FileSystem.CopyFile` with `UIOption.AllDialogs`. The other two are over `prices1` and `prices2`, and they load each `Path` with `PrecosLista.Load` and hand it to `plp.addPrecos`. Each loop calls its element `w`, which is probably left over from a copy-paste. Nothing else is wrong.

I'll rename `w` to `price` in all three loops and touch nothing else. I'm keeping the lambda parameter `p` as it is, because it is short-lived and its meaning is clear from the filter. Within each loop `price` is new, so it shadows nothing. I still need to check that no method-level local named `price` is in scope in either method, because that would be a compile error in C#. The copy order, the cancel handling and the left-then-right order for the PDF all stay the same. A compile is the real check, and existing behaviour tests, if there are any, should pass unchanged.